Platform checks across the app compare Device.RuntimePlatform against hand-typed strings such as "iOS" and "Android". We want these checks to use the framework's platform identifiers instead, so that a typo cannot silently break platform-specific layout or behaviour. The current behaviour should be kept exactly as it is.

In this special-offers model, the font size starts at 14. It is multiplied by the truncated App.DeviceDensity only when Device.RuntimePlatform equals the literal "iOS". That works, but the literal is easy to mistype, and a misspelling compiles cleanly and makes the branch never run. The same pattern appears in the information popup's button grid, in the Xiaomi margin tweak on the onboarding pages, in the Email-keyboard swap in the iconable entry, and in the currency entry's margin and font family. I'm comparing against Xamarin.Forms' Device.iOS and Device.Android in all of those places together, so the codebase ends up with one style.

Xamarin.Forms exposes these constants, so I see no reason to add our own or switch to an enum. Device.iOS holds the same "iOS" string the runtime reports, so the comparison result should not change. The scaled font size for the HTML should stay the same too. A test should check that on iOS a density of 2 still gives 28, and that other platforms keep 14.